The K-line list control doesn't build against the current pagination control: it sets `ListPagination.TotalRecord`, but the pagination now exposes the record total as `TotalCount`. It also pulls in several namespaces it no longer uses. The control should compile again and show the correct total when a list is supplied.

Right now, when the control gets a non-null `kentityList`, it stores it in `KentityList`, writes `kentityList.Count` into `ListPagination.TotalRecord`, and returns. The pagination control's total is now named `TotalCount`, so that assignment is what breaks the build. I only need to rename the property. The value is still the list's `Count`, and the null check and early return stay as they are. I should still look at the pagination control to make sure `TotalCount` means the overall record count and not a page count. If it were a page count, this value would be wrong even though it compiles.

While I'm here I'll remove the usings the file no longer needs: ZQQuery, ServerConnector, HSUCF.Cache, and the two HSUCF.WPF.Core namespaces. I'll keep `LANVOVIK.Util`, since it probably now supplies the date-time extension for the quote server's numeric dates. A test should pass in a list and check that `TotalCount` equals its count, and also check that a null list leaves the total alone.